When adding a movement to a laboratory's current account, the movement is always saved with today's date, whatever date the user picks on the form. Movements need to be recorded with the date the user selects, so that late or backdated entries show the correct date in the account.

Right now, in IUAgregarMovimientoLaboratorio, the code builds a MovimientoLaboratorio from the account returned by CargarCuentaCorrienteXLaboratorio, plus idMoneda, the concept text, Date.Today, debe and haber. So the dtpFecha control on the form has no effect on what gets stored, and every entry is stamped with the day it was typed in. The fix is to pass dtpFecha.Value.Date instead of Date.Today. Using .Date rather than the raw Value strips the time part, which keeps stored values consistent with the midnight values that Date.Today used to give. That matters if anything filters or compares movements by exact date.

Nothing else in this handler needs to change. I should probably check whether dtpFecha gets reset to today after a save or when the form opens, because a stale date could then carry over into the next entry. A test should add a movement with a past date picked and confirm the saved movement has that date and a zero time part.